After the meter library moved to the Redas naming, this data-manipulation code (reading and writing the measure list, exports and the service report) no longer builds. Its imports treat the meter type as a namespace and point at a place the serialization helpers probably no longer come from. It has to build again against the current library layout, using the meter's enums and structs and the binary serialization helpers as the rest of the application does. The files it writes and reads must stay byte-for-byte as before, encrypted or plain under the same rules, so existing data still opens.

Right now the file imports `Redas.All.ClassLibrary.Comunication.RedasMeter` as if it were a namespace, plus `Redas.All.ClassLibrary.archive`. The settings code and another data-manipulation file treat `RedasMeter` as a type in `Redas.All.ClassLibrary.Comunication`: the other file imports only that namespace, and the settings code names `Redas.All.ClassLibrary.Comunication.RedasMeter.STR_PARAM` and `eCommand` as its members and brings them in with `using static`. So this import cannot resolve as written. The helper behind `serBin.getBytesFromStrem` and the other serialization work probably lives in `app2.dataManipulation.binary` now, which the new controller and settings code import, rather than in the `archive` namespace.

I'll switch the first import to `using static Redas.All.ClassLibrary.Comunication.RedasMeter;`. That keeps the bare nested names working the way the settings code uses them. I'll replace the `archive` import with `using app2.dataManipulation.binary;`. The other way would be to import only `Redas.All.ClassLibrary.Comunication` and write `RedasMeter.` before every nested enum and struct. That touches far more lines and does not match the settings code, so the static import is the smaller change.

The side effect is the part to watch. Once the static import and the binary namespace are in scope, the bare `CryptoUtils` is probably ambiguous, or resolves to a different type than the AES one from `SecurityLib_AES`. I haven't confirmed which of the two new imports brings the second name in, so that still needs a look. Either way, I'll write every crypto call site out as `SecurityLib_AES.CryptoUtils`. That covers both `decryptAES` reads, the `encryptAES` call in the measure-list writer, `doEncryptIfOn`, the service report and the big export, and the `encryptAES_raw` call on the serialized stream. A `using CryptoUtils = SecurityLib_AES.CryptoUtils;` alias would be one line instead of seven, and I did consider it. But the full name at each call site states the intent exactly where the bytes are produced, and it doesn't depend on how the using block changes later.

Behaviour must not change at all. Every call keeps `AppContext.InstanceAC.PASSWD_MD5_CRYPT` as the key. The measure-list read still decrypts whatever the encryption-off setting says. The service report is still encrypted every time, so its ".bin" name matches its content. `doEncryptIfOn` still returns plain UTF-8 bytes when `isEncryptionOff()` is true and AES output otherwise. The stream-based export still uses the raw variant and the ".bin" extension on its encrypted branch. The comments describing these rules stay as they are.

Other files need the same treatment. Anything still naming `Bralenor` types or importing `RedasMeter` as a namespace fails the same way, and the settings code is already being moved over. After this, any other file that brings the same names into scope together with `SecurityLib_AES` probably hits the same `CryptoUtils` clash, so I'll check each of them when the build runs.

A test should pin down the outputs. Encrypting a string through the measure-list writer and reading it back through the matching reader should return the same text. With encryption off, `doEncryptIfOn` should produce plain UTF-8, and with it on, output the same `SecurityLib_AES.CryptoUtils` decrypts. The service report file should come out encrypted even when the encryption-off switch is set. A file written before this change should still load unchanged.